Ixrerio.MP.EWD (the grouping tree and type picker, the grouping editors, the unit price editor, the macro item rows) names enum members that the Core.Data.Estimation enums do not hold, so the module does not build. Earlier, Declaration, Sketch and Unknown were placed on an enum the EWD code does not actually use for them. The enums should hold what EWD names, on the enums where it uses them, and keep every existing number unchanged.

EWD uses several Core.Data.Estimation enums. One of them ends with a hidden All, and EWD also expects General, Highest, Project, PLACARD and SPhase there. The enum that ends with FromDataTransfer = 7 lacks LevelsOfDetail and SMARTOBJECT. The one that ends with PaidIfIncurred = 14 lacks the None value the unit price editor uses to clear a depreciation. Each of these goes at the end, with explicit numbers where the enum already uses them (8, 9, 15). Existing values never move, because stored data and other modules probably depend on the current numbers. Each addition gets the same kind of comment the earlier ones have, saying which EWD caller needs it.

The enum ending in TopLevelHeader is different. Declaration, Sketch and Unknown were put on it for 142, but the macro presenter actually compares a transfer item's type against Jalterel.Core.Project.TransferItemType.Declaration. Sketch belongs on the ProjDoc enum, and the Unknown the macro item rows use belongs on the Core.Data enum that holds Sound and Video. So I take those three off this enum, and it ends at TopLevelHeader again. I add them to those other enums instead. I still need to check that no other caller uses the three members on this enum, since they disappear from it. A test should check that the existing numbers stay the same and that each new member has the number given here.